Searching a book misses words that are stored as several hyphenation pieces. For example, "grandfather" is kept as wordlets joined with no space between them, so a search for the full word finds nothing. Search should match whole words the way the reader's selection shows them, and it needs a test that covers this.

The search loop in the model builds its word list straight from the cache rows of each chapter. It drops images and compares each row's text against a target term, so a word split into hyphenation wordlets never appears as one string and "grandfather" cannot match. The fix is to group rows the same way the selection (WordAt) joins them. A row flagged noSpaceBefore that follows a non-image row gets attached to the previous group. The match then runs on the joined text. An image breaks a group, and a leading noSpaceBefore row starts a new one. For a hit, every piece of each matched word goes into found, and the hit's WordRef points at the first piece. The context snippet uses the joined strings.

The test opens a three-chapter epub with "grandfather" in a paragraph, with premium features unlocked. It runs search, types the word, and waits until SelectedWordStart's text is the whole word "grandfather". That shows the hit resolves to the full word and not to a fragment.